When free spins end, the free-spins music and the free-spins counter sound are faded out but do not seem to actually stop. Both should stop once their fade completes, the counter at once and the music after `fadeOutDuration`. Otherwise they linger silently instead of ending cleanly.

The stop-all-music block calls `SetFadeOut` on `pSample_FreeSpinsMusic` (over `fadeOutDuration`) and on `pSample_FreeSpinsCounter` (over 0). Each call passes the current volume, then `(int)PhantomSample.PhantomSampleFadeCurves.LINEAR` as the third argument. That argument is probably a behaviour or flags value rather than a curve selector. Casting the curve enum into it means the samples ramp down to silence but are never told to stop, so `IsPlaying` likely stays true afterwards. I'll pass `PhantomSample.PS_STOP_AFTER_FADE` in both calls instead. I'm not adding a separate `Stop` call, because that would cut the music short and drop the fade that the comment describes.

The guards stay as they are: `IsPlaying(0)` for the music and `IsPlaying()` for the counter. The counter's zero-length fade should now stop it immediately. I still need to check whether other `SetFadeOut` calls in the game pass the curve cast the same way. A test should confirm that the music reports not playing after `fadeOutDuration`, that the counter reports not playing right away, and that both can be restarted in the next free-spins round.